Deleting a minor body in the editor drops it from the list on screen, but it comes back after the file is reopened. A delete should really remove the body from the saved data file, so it stays gone on the next load.

At present the delete handler only removes the entry from comet and from ComBox.Items at the same index, then resets the selection to 0. The data file, data\Minor.txt under the startup path, is never touched, so the body reappears on the next load. Whether the save button writes only existing lines or appends, the deleted row probably survives there too. My fix is to rewrite the file without the line whose index matches ComBox.SelectedIndex. This relies on list position, comet entry and file line all lining up, though the existing comment about keeping indices in step only assumes this for list position and comet entry. I have to read the index before the two RemoveAt calls, while it still points at the chosen body.

A test should open Halley and Ceres, pick the first one and delete it. It should then check that the list shows Ceres plus the trailing blank row and that comet holds one entry. After a save, the file should have exactly one line, starting with "Ceres,". Reopening from those lines should give the same list again.